In Breakout, the ball leaves the paddle at a fixed angle no matter where it lands. The angle should depend on how far left or right of the paddle's centre the ball hits, so players can aim. The demo log should show this off-centre bounce.

Right now `BreakoutBall` works out `paddleBounce` from the paddle's y position minus the ball's y position, times `paddleBounciness`. The paddle is horizontal, so that vertical gap is about the same on every hit. That is why the current test gets the same (3.15, 5.25) from a serve at (0, -3). The offset that should steer the ball is horizontal, so the calculation will use x instead of y.

Once that changes, this script's ball start of x = 0 probably sits over the paddle's centre. That would give little or no sideways bounce and hide the fix. So I'll move the ball to x = 1. The test moves its ball to x = -1 and expects (-3.15, 5.25) off the paddle, then (3.15, 5.25) after the side wall. The score-zone reset to (0.00, -5.00) stays the same. The script's +1 start should give the mirror sign, which is worth confirming in the log output.